The customer lookup uses the Company field as each entry's display name. Customers without a company therefore show up blank, which makes individual customers hard to find and pick. Their name should show instead, as last name, then first name.

Right now the Customer method passes a select of ID, AccountNumber, Company, LastName and FirstName to Show, with "AccountNumber" as the code column and "Company" as the name column. For private customers Company is probably an empty string, so the name column is empty even though LastName and FirstName hold the real name. I can leave the Company, LastName and FirstName columns in the select, since the lookup consumer may still read them.

The fix I prefer is a computed Name column in the SQL itself. A CASE expression returns Company when it is not '' and otherwise LastName + ', ' + FirstName. Then I pass "Name" as the display column. This keeps the same Show contract that the department lookup above uses, and I don't have to post-process rows in C#. There are some edge cases to handle. A NULL Company makes the <> '' test not true, so the row falls to the person name. A NULL LastName or FirstName would make the concatenation NULL under default settings, which still needs a check against the data. A test should cover a company customer, a customer without a company, and searching by name.